The OAuth workflow runner misbehaves at its edges. If the user stays in the dialog past the overall five-minute budget, the wait for the background workflow throws instead of simply not waiting. If the step list contains null entries, cleanup crashes while disposing steps, even though execution already skips nulls. The executing thread reference also lingers after the workflow finishes, so a later Abort could target a thread that has moved on. Cleanup and timeout handling should be robust in all three cases.

Right now the background task stores Thread.CurrentThread in _executingThread so Abort can stop it, then runs ExecuteInternal over _currentSteps with nulls filtered out. Nothing clears _executingThread afterwards. The thread likely comes from the pool, so once the workflow returns it can be running unrelated work, and a later Abort might interrupt that. I'll wrap the ExecuteInternal call in try/finally and set _executingThread to null in the finally. That clears it whether the workflow returns normally or throws. Clearing it here, on the executing thread, beats clearing it in the outer finally, because this ties the reset to the thread's own exit.

The outer cleanup calls f.Dispose() on every entry in _currentSteps. Execution tolerates null steps but disposal does not, so a null step throws a NullReferenceException from the finally and hides the real outcome. A null-conditional dispose fixes this. The list is still cleared and set to null afterwards.

The wait computes timeout - (DateTime.Now - startTime) and passes it straight to WaitOne. The existing comment admits a negative remainder throws. That happens exactly when the user spends more than the timeout in the dialog. I'll compute the remainder once and clamp it at TimeSpan.Zero, so WaitOne just polls and the code goes on to await backgroundTask. That await still blocks until the task actually ends, which is the same as today. Clamping is better than skipping the wait, because one call handles both cases. The comment needs updating.

Tests should cover three things: a step list containing null disposes cleanly; an elapsed time longer than the timeout reaches the await without throwing; and _executingThread is null after both a normal run and a throwing one.